In the coin-saving code of glavnaKontrola, the local variable that holds the previously saved coin total from "dodati_novcici_" is named untilNextAd. That name has nothing to do with ads and misleads anyone reading how coins are carried over between rounds. The same misnamed variable appears in both places where round coins are added to the saved total. Please give it a name that says what it holds, with no change in behaviour.

In both places a local int is read from PlayerPrefs key "dodati_novcici_". The first is the end-of-round block after BrojSakupljenihNovcicaTXT is updated. The second is the quit path, guarded by !upalioKraj. The value is logged as "Stari Broj Novcica je …", added to brojNovcica to get noviUkupanBrojNovcica, and written back. The variable is called untilNextAd, which suggests an ad countdown, but it is plainly the old coin total. The log text already calls it the old coin count, so I'll name it stariBrojNovcica to match that message and the Serbian naming already used here, such as noviUkupanBrojNovcica and brojNovcica.

This is a pure rename of a local. I won't pull the duplicated read-add-write into a helper, even though the code invites it. The comment about Quit adding coins only when the end-of-round path hasn't run depends on the upalioKraj guard, and restructuring it is out of scope for a naming fix. Since each variable is local to its block, nothing outside this file refers to it and nothing else needs to change. The PlayerPrefs key, the log strings and the arithmetic stay the same. No new test is needed. It should simply compile, and a round should save the same coin totals as before.